The water-exit and angle-check logic in the Player script is hard to follow because several fields and locals have misleading or numbered names. The airborne flag is spelled "outOutWater", the stored exit rotation is "outAngle2" even though it is a Quaternion and not an angle, and the mirrored rotations in the debug display and in checkAngle are both "outAngle3" while meaning different things. I want these renamed so that each name says what the value is, with no change in behaviour. That way the dive, spin and entry-angle code can be read and changed safely.

Right now the Player script tracks whether the jet is above the water with a private bool called outOutWater. It flips to true while transform.position.y is above waterHeigth and back to false underwater. It drives which wing's TrailRenderer emits, whether the first-frame-in-air block runs, the "just entered" branch on return to water, and the autoWater handling. The name reads like a typo of "out of water", and a reader has to work out that it is really the airborne flag. Beside it sit outAngle, a public float for the exit angle, and outAngle2, a private Quaternion that stores transform.localRotation at the moment of leaving the water. Because of the numbered name, outAngle2 looks like a second float angle when it is really a full rotation.

The worst confusion is outAngle3, which is declared twice with different meanings. In the debug text method it is built by mirroring the stored exit rotation, negating y and z, so it shows the entry angle that would match the exit. In checkAngle it is the result of getInAngle(), the actual entry rotation, which is compared with outAngle to get diff. The same name for "ideal entry" and "actual entry" is exactly what makes the perfect-angle logic hard to trust.

I plan a pure rename. outOutWater becomes outOfWater. outAngle2 becomes outRotation, since it holds a Quaternion. The debug local becomes matchingInAngle, which fits the nearby comment about mirroring to get the matching entry angle. The checkAngle local becomes inAngle, since it comes straight from getInAngle(). I am leaving outAngle alone because it is public and marked HideInInspector. Other scripts may read it, so renaming it would reach beyond this file, and that needs a separate look. I am also leaving the misspellings waterHeigth, maxHeigth and perfectAngleDiference alone. Some of them may be serialized fields, and renaming those would drop values set in the inspector. I am not restructuring the mirroring math or the diff comparison either, because the aim is readability with identical behaviour.

The fields being renamed are private, and the locals live inside one method each, so nothing outside this class can refer to them. Private fields are not serialized by Unity unless they carry SerializeField. None of these appear to, so there should be no lost inspector data, though I will confirm there is no attribute on them. I need to catch every use of outOutWater: the two trail-emission lines, the above-water check, the assignment to true, the just-entered check, the reset to false, and the autoWater branch. outAngle2 is assigned in the first-frame-airborne block and read in the debug method.

There are no real edge cases for behaviour, since the set of reads and writes stays the same. The only risk is missing a use, and the compiler would flag that, or two locals clashing. matchingInAngle and inAngle are in separate methods, so they cannot clash.

A test only needs to confirm that nothing changed. On a full jump cycle the trails swap at the surface, the "In Angle" debug value matches what it showed before for the same exit rotation, and checkAngle still gives the same result for perfect, normal and death-range entries.